The version parsers in the measurement data class (Parse_Version_0, Parse_Version_1 and Parse_Version_2) hold the optional measurement elements they look up in a local called "ee". The name says nothing about what it holds, and it shows up many times in each method, so the parsing code is harder to read and review than it should be. I want that local to have a clear, descriptive name in all three parsers. Parsing results must not change: the same elements are read, the same fields are set, and missing elements are handled as before. This is part of a wider pass to clean up unclear local names across the data classes.

Each of the three version parsers declares an XElement local named "ee". It uses that local to hold the result of looking up an optional child of Data/Measurement. If the element is not null, its value goes into a field. In all three versions that covers Error, parsed with Boolean.Parse into error, and Remark, copied into remark. Parse_Version_2 also reads Checked into checkFlag and Special into special. The required elements (ProgramName, ProgramVersion, LabviewVersion and the Client header fields) go through .Value directly without the local. "ee" is unclear, and because it is reused for several lookups in a row, a reader has to trace each assignment to see what it holds at that moment.

The fix is to rename the local to "element" in all three methods and keep the structure exactly as it is. I thought about giving each lookup its own local, such as errorElement and remarkElement, or folding each check into a helper that reads an optional boolean. Either would change the shape of three near-identical methods. A helper would also pull the version parsers toward a shared abstraction, which is a bigger decision than a naming cleanup. A single well-named reusable local matches the existing pattern and keeps the change mechanical. It also matches the renames I'm doing elsewhere in the same pass, such as "la" becoming "genders" in Gender.getValues and a capitalised FileName parameter becoming archiveFileName in SaveZip.

The main risk in a rename like this is missing an occurrence or shadowing something. Every use of "ee" sits inside its own method, declared at the top and used only in the null checks and the .Value reads that follow. So renaming all uses in each method is self-contained. I should check that no field, parameter or other local in these methods is already called "element". The rest of each method probably continues past the Client header, so I need to look at the later parts too and make sure "ee" is not used further down. If it is, those uses need renaming as well, or the build breaks.

Behaviour must stay the same. That means a missing Error, Checked, Special or Remark element still leaves its field untouched. A present but non-boolean value in Error, Checked or Special still makes Boolean.Parse throw. A missing Data, Measurement or Client element still throws a null reference exception, as before. None of that is mine to change here, so I leave it alone.

No new test is strictly needed for a rename, but the existing parser tests should still pass. If there are none, a useful test would load one small sample document per version and check error, remark, checkFlag and special. Each sample should be tried once with the optional elements present and once with them absent. That pins down that absent elements keep the defaults and present ones are parsed, for all three versions.